In the installed-mods list, a press in the scrollbar strip at the right edge does not always agree with whether a scrollbar is actually drawn. Near the point where the list just starts or stops overflowing, a press can start a scrollbar drag with no bar visible, or fall through to a row when a bar is visible. Presses in that strip should behave as scrollbar presses exactly when a bar is shown.

The press handler decides that the rightmost 14 px belong to the scrollbar when Items.Count * RowH > H. The comment right below it says the track and thumb must match OnPaint and UpdateBarDrag. Those probably measure overflow through the ContentH property. If ContentH is anything other than the raw row count times RowH, for example if it includes padding or spacing, the two tests disagree near the threshold. Then a press either grabs a bar that isn't drawn or skips one that is. I'll gate the hit test on ContentH > H so it uses the same measure. I won't keep a second inline formula, which could drift again. I still need to check that OnPaint and UpdateBarDrag really use ContentH. A test should pin the boundary: content just above and just below H, checking that a press at x ≥ W − 14 starts a drag only when the bar is painted.

While I'm in the paint code, I'm also tidying the row meta string. The locals tag and score are misleading: tag only holds TypeLabel, and score holds InfoLabel. I'll fold TypeLabel straight into meta and rename score to info. The rendered text stays the same: the type label always, then size and info joined only when they are non-empty.